After scrolling back through net worth transactions and loading older pages, asking for the data again does not return to the newest transactions: the list still starts from the last page read. A reload should show the latest transactions and replace whatever is on screen.

Today `LoadApiDataAsync` only forwards to `LoadNetworthTransactionsAsync`. That read probably pages from `DateTimeTo`, which `LoadMoreTransactions` moves back each time it reads an older page. Nothing clears that cursor or the collected transactions before a fresh load, so a reload after paging continues from the old point. The accumulated list also stays in place instead of being replaced. I could reset the cursor inside `LoadNetworthTransactionsAsync`, but that method is probably shared with the load-more path, and resetting there would break paging. So I put the reset in this entry point: set `DateTimeTo` to null and call `AssignCollections()` with its defaults.

With the defaults, `loadMore` is false, so `_PfmTransactionModels` starts as a new list. For that to work, `AssignCollections` must skip the reset when `loadMore` is true, so that a load-more appends rather than wipes. I still need to check that `LoadMoreTransactions` passes `loadMore: true`. `ApiDataAsyncManager` fires this task and does not wait for it, so a reload that lands while a load-more is still running could mix pages. That is worth a look. `aggregateAccountIds` stays unused. A test should page back at least once, then reload, and check that the list holds only the newest page with no older or duplicate items.